The financial movement report endpoint, RelatorioMovimentacaoFinanceira, fails when it tries to return the generated file instead of sending it. The same happens in the other file-download actions. Callers should get the file back. We also want to stop action signatures from breaking like this at return time.

RelatorioMovimentacaoFinanceira is declared as ActionResult<FileResponse>, and FileResponse is probably itself an action result. ASP.NET Core refuses to build an ActionResult<T> whose T is an IActionResult. So when the action returns its file, the conversion into ActionResult<FileResponse> throws. The client gets an error instead of the PDF. The compiler accepts the signature, which is why the fault only shows up at runtime, once the module has actually produced the report.

The fix is to declare a plain ActionResult. The body keeps returning the file result and stays as it is, including the fixed application/pdf label. DownloadArquivo and both RetornaFoto overloads declare ActionResult<FileContentResult> and have the same fault, so they need the same change. Without a database, most of these actions never reach their return statement. Because of that, a test should not rely on calling each endpoint. It should scan the registered controller action descriptors and assert that none returns ActionResult<T> with T assignable to IActionResult. The test should also call DownloadArquivo, whose own error path does reach its return.